The analytics payload builder first fills a dictionary named `rtn`, then copies the reference into `finishedDictionary` just before adding platform IDs. The extra alias makes the method harder to follow. Tidy it so one clearly named dictionary is built and returned, with identical output.

Right now the method builds a Dictionary<string, object> called `rtn` with the base fields, such as client_ip and game_user_id (which uses USERID_OrLastKnown when IsUserIdLastKnown() is true, otherwise USER_ID). Further down, after the comment saying platform IDs are added last and only when they hold a real value, it declares `var finishedDictionary = rtn;`. That is only a second reference to the same object. No copy is made, so the alias adds nothing but a name, and a reader may wonder whether `rtn` is used anywhere else.

I'll give the initializer the name `finishedDictionary` directly and delete the alias line. I prefer that over the reverse, renaming everything to `rtn`, because the later platform-ID code and the return probably already use `finishedDictionary`, and that name says more. I still need to check that nothing else in the method refers to `rtn`. The output should not change: same keys, same values, and absent IDs still add no key. A test that compares the produced dictionary before and after, with and without platform IDs, would confirm this.